The fund add-account control in the trading UI compares account types against `FundAddCountType` member names that no longer match how the enum is named elsewhere. The "new account" and "add account" choices should be recognised under the renamed enum members. That way the new-account field appears and the right request is built, and the control compiles against the updated enum.

Right now the control compares `AccountType` strings against `FundAddCountType.AddFundCountNew.ToString()` and `FundAddCountType.AddFundCountInFromOutFund.ToString()`. One check decides whether `IsShowNewAccount` becomes Visible. The other branch chooses between `GetFundAddAccount` with fixed arguments and the new-account path, which validates `NewAccount`. The enum is being renamed to `NewAccount` and `AddCount`, so these references break, and the string comparisons silently drift.

The simplest fix is to point each comparison at the renamed member: `NewAccount` replaces `AddFundCountNew`, and `AddCount` replaces `AddFundCountInFromOutFund`. Because the match goes through `ToString()`, `AccountType` has to carry the new member names. That means whatever fills `GarvilixGdAccountInfo.AccountType` and `AddAccountTypeGroup`, probably a data loader or view model, must also emit "NewAccount" and "AddCount". I still need to check that. Otherwise neither branch fires, and the request created just before them is never filled in. Any other uses of the old names across the project need updating too. A test should confirm that selecting each type shows or hides the new-account field correctly and produces the matching 2003 request.